Several getters in the setup code, in the shell-link wrapper and the file-system and metadata helpers, store a result in a local variable only to return it on the next line. This adds noise across the codebase. The code should return results directly, with behaviour left exactly as it is.

In the shell-link wrapper, the private helpers that read the path, the working directory and the arguments each fill a StringBuilder through _shellLink. Each then assigns sb.ToString() to a local (path or arguments) and returns that local on the next line. The local is not named usefully beyond what the method name already says, and it is never used in between. The same pattern appears in the version-folder and file-existence helpers and in the manifest reader. One of the version-folder helpers also contains a no-op `.Select(v => v)`.

I want each of these helpers to return the expression directly. The calls into _shellLink stay as they are, including their buffer-length arguments. Nothing changes in order of evaluation or exception behaviour, because each local is assigned once and returned straight away. No tests should need adjusting; the existing behaviour around reading shortcut properties should simply keep passing.